Loading a saved configuration fails when the stored timer interval is larger than the interval control allows. Users should still get all the other settings loaded, and the interval should simply keep its current value instead of the load breaking.

Right now the config load handler assigns parameters.TimerInterval directly to nudTimerInterval.Value. NumericUpDown.Value throws when the value falls outside Minimum..Maximum, which is 1..600 seconds here. A hand-edited or older config.xml with, say, 900 therefore aborts the load partway through. I'll wrap just that assignment so that an out-of-range value is ignored and the control keeps what it had. I'm choosing that over clamping to the maximum because a silent 600 would misrepresent the saved setting, and leaving the old value untouched is the least surprising result. Settings assigned before that point already load. The ones assigned after it, such as the certificate radio buttons, are skipped.

The test extends the existing load test. It saves a config with TimerInterval 900 and a different OutputDir, then clicks btnLoadCfg_Click. It asserts that the interval stays at 7 and that tbOutput shows the new directory, which proves the rest of the load ran.